The stone add-on ball always enters from the left wall. Its right-wall branch never runs, and if it did, the ball would be sent off as if it came from the left. Stones should appear from either side at random and move inward from where they appear.

The spawner picks a height between 0.8 and 3, then tosses a coin with `Random.Range(1,2)==1`. The integer overload of `Random.Range` excludes its upper bound, so this always returns 1. Every `BallAdon` therefore spawns at x = -4.2. The else branch is dead code, and it also carries a second bug: it places the ball at 4.2 but calls `spawnFromLeft(3)`. Widening the range to `(1,3)` gives a fair 1-or-2 toss. Switching that branch to `BallScript.spawnFromRight(3)` makes the motion match the side. That method is probably the mirror of `spawnFromLeft`, but I should check its signature and direction.

A test should spawn stones several times and assert two things: both x = -4.2 and x = 4.2 occur, and a stone starting at 4.2 moves toward the centre.